If someone opens a chat's settings page and saves right away, before the member list has finished loading, the save can wipe or change the chat's members and their access levels. Saving early should update only what was edited, such as the description, and leave membership exactly as it was.

The page builds a fresh UsersViewContext and loads users in the background: it awaits Initialize and then calls SelectUsers with _chat.ChatAccess. The save path, whenever CanModifyUsers.Value is true, reconciles the selection against _chat.ChatAccess and removes entries while iterating a snapshot. If save runs before loading finishes, the selection is empty or partial, so the members look deselected and get removed. Nothing today records whether that reconciliation input is real.

I want a flag, volatile because it is set on the load continuation and read at save time. I reset it whenever a new context is created. I set it only after SelectUsers, and only when Users is not busy and has items, so a failed or empty load never counts as loaded. Save then skips the member reconciliation unless CanModifyUsers.Value and the flag are both true. Disabling the save button would be the other option, but that blocks legitimate description edits. A test should open the page, save a new description at once, and check that the chat's ChatAccess entries are unchanged.